When another (non-local) player dies or is revived, the client crashes because both handlers in UEElsePlayer just throw NotImplementedException. A dead player should drop to zero HP, leave combat and play its death state. A revived player should stand up again.

Right now Killed(idKiller) and Revive(cmd) in UEElsePlayer both throw NotImplementedException. So the moment the server reports another player's death or revival, the client throws instead of updating that avatar. For a death I want the visible state to match. CurHP goes to 0, Fighting goes to false, and the state machine gets told through its current state's OnEvent_Dead. That way the existing state logic picks the death transition, and I don't force a state from outside. FSM.curState may be null, for instance before any state is entered, so I guard against that.

For revival I can't rely on an event hook, because the player is sitting in the dead state. So I change state directly with ChangeCurState(STATE_STAND, EVENT_STAND). I leave idKiller and the cmd payload unused for now. Revive does not restore HP here, and that probably needs a follow-up check: does a separate HP update arrive? A test should cover that Killed zeroes HP and clears Fighting without throwing when curState is null, and that Revive ends in the stand state.